Clicking in the game client is unreliable: a single mouse click can trigger the click action more than once, on release or on every frame the button is held. Each physical press should trigger exactly one left or right click. The client must also build against the current framework.

Right now the mouse block in Update calls LeftClick whenever leftButton differs from whether the left button is pressed, and does the same for RightClick with rightButton. Within this block nothing writes those fields, so I need to check whether anything else does. If nothing does, they stay at their initial value and a held button probably fires a click every frame. If something does update them, the inequality test still fires on both the press and the release. Either way the result is wrong. I will test for a rising edge only: the button was not down last frame and is down now. Then I store the current pressed state in leftButton and rightButton after the checks, so each frame compares against the frame before it. I also need to make sure no other code writes these fields, or the edge test could double-fire or miss presses.

A held button must then trigger only once, and a release must trigger nothing. Pressing left and right in the same frame should fire both handlers. A test should pin down these cases: one press and hold gives one call, release gives zero calls, and press, release, press gives two calls. Separately, OnExiting has to take ExitingEventArgs instead of EventArgs. This is probably the override signature the updated framework expects, and the method body stays the same.